When a card being dragged on the canvas has no usable measured size, the drag preview falls back to a hard-coded 200×150. Those numbers can drift from the size the drop handler actually gives a dropped card, so the preview may not match the result. The preview's fallback size should always equal the dropped card's size.

Right now CanvasDragPreview has two places that fill in a size when a measurement is below 1. One checks width and height separately and swaps in 200 and 150. The other, which builds the zoomed copy of the card, applies the same fallback to layoutSize before scaling by zoom (or by 1 when zoom is not positive). CanvasDragDropHandler exposes DropCardWidth and DropCardHeight, which I take to be the size it uses for a dropped card. Since no other code file changes with this, those constants probably exist already, but I still want to confirm they are reachable from here and hold the values I expect. Duplicated literals are the real problem, because one side can change and the other won't.

So I will point both fallbacks at the handler's constants. That way the handler stays the one owner of the size. I don't want a second copy inside the preview. The checks themselves stay exactly as they are: a value below 1 triggers the fallback, and that includes 0 and NaN-free negatives. Zoom handling is also unchanged. A test should build a preview from a card with zero size and check that the result equals DropCardWidth by DropCardHeight, both at zoom 1 and with a non-positive zoom.